People sometimes lose their body renderer reference after their appearance is assembled from random body parts. The current behaviour also does not survive serialization, for example on save and load. Both should be reliable so that rendering and behaviour-driven logic such as vandalism keep working on restored or newly stitched people.

Today `currentBehaviour` is a plain auto-property on this `SerializedMonoBehaviour`-derived `Person`. When the person is serialized, the polymorphic `PersonBehaviour` instance is probably not kept. Logic that checks the behaviour's concrete type, like the `is RoamingBehaviour` test in the vandalize path attachment, could then see null or the wrong type after a reload. Marking it as a serialized reference keeps the concrete subtype. I still need to check that the serializer honours that attribute on an auto-property and not only on a backing field. Separately, after `PersonStitcher.stitch` builds the body, `bodyRenderer` can still be null.

For the renderer I only fill it when it is null, using `GetComponentInChildren<SkinnedMeshRenderer>()`, so an assigned reference is never overwritten. A test should stitch a person with no renderer set and assert that `bodyRenderer` is non-null. A second test should serialize a person whose behaviour is a `RoamingBehaviour` and confirm the type after deserialization.